The object properties dialog is written against member names that the label control, components, connectors, the options object and the circuit probably do not offer. Examples are the old LabelCtrl callbacks and setup calls, comp.HasElectricContact, comp.GetContactConnector, ContactInfo.IsValid, comp.ShowsInPartsList, UsesExtendedDesignation, CreateDesignationLabel, Options.DesignationPrefix and circ.UpdateConnections. As a result the dialog does not build. The dialog should work against the real APIs. An electric contact edit must reach every contact in the selection, text objects must join parts lists only when they really appear there, and a representation change must show right away.

At present the dialog relies on conveniences the real classes probably lack. SetupElectricContact wires LabelCtrl through OpenCompProps, SetCircuitViewCallBack, ButtonApply_Click, ShowApplyButton, ConnectorId, ComponentId, Settings and Setup. It finds contacts through comp.HasElectricContact, comp.GetContactConnector and connector.ContactInfo.IsValid. The apply path calls Apply on the control, UsesExtendedDesignation and CreateDesignationLabel on components, Rebuild on the layer, and circ.UpdateConnections, and reads parentWnd.Options for the prefix, separator and line format. I need to map each of these onto what actually exists. For LabelCtrl that means open_component_properties_callback, set_circuit_view_callback, button_apply_callback, ShowApplyButtons, curr_con_id, set_id_to_component, tools, SetLabel and SetProperties. The component calls become _f29c3_ and _f29b2_, the line call becomes _f262e_, the layer rebuild becomes _f2765_, and the options values are read from parentWnd._f11dc_ (_f11ab_, _f11ac_, _f11ae_).

The contact tests have no counterpart on the component, so I will write them as small private static helpers in a partial of _c1f_. A symbol has an electric contact when _f2ac6_ is set and its _f2a0f_ flag is true. A connector is a valid contact when its label data _f2b00_ names a label in _f8e1_ or has _f2ae9_ set. The contact connector is the first such connector found by enumerating the component. For text objects, "shows in parts list" means the object has a designation or _f2a95_ on its DKI is above zero. I put these in the dialog rather than on FTComponent so the checks stay close to the one place that needs them, and so the null checks sit together in IsValidContact.

The curr_con_id semantics need care. The old comment says the control keeps the connector ID at 0 until the user edits something, so OK applies only after an edit. With SetLabel, the control holds the connector it was set up with. Once the tab is visible with a contact, OK therefore sends SetProperties to every contact in the selection, even with no edit. I will rewrite both comments to say this. It also makes the mixed-designation case matter. When designations differ, the cloned first connector gets a null designation. I still need to check how SetProperties treats that null, because it must not overwrite each contact's own designation.

Other edge cases. When no selected symbol has a valid contact, firstComponent stays null and the tab is not set up, so curr_con_id stays 0 and nothing is applied. The clone's connector is checked again after Clone, because cloning could drop label data. In the apply loop the control is pointed at each component's own connector and ID in turn, which is what makes a single edit spread across the whole selection.

The detailed designation control's Initialize becomes HideUnneededControls. At the end of apply I drop the circ.UpdateConnections call between the two _f215a_ calls. The comment will say that connections are adjusted per component earlier in the apply. I should confirm that the per-component pass really covers every case the removed call handled.

A test should use two switching symbols with different contact designations. It should pin down that the tab opens with a blank designation, that OK without any edit leaves each designation unchanged, and that changing another property updates both contacts. It should also check that a text object with neither a designation nor catalogue attributes keeps its parts-list setting, and that changing the representation rebuilds layer 0 at once.